Loading an item in the item master form crashes with a null reference when the item lookup finds no item. The form should still load cleanly in that case, without copying company rates onto a missing item, and leave the item name box blank.

When TblItemMst has a matching row for the current company, the code copies Mrp, SaleRate and the other rates onto Itemmst, but it only checks that bindingSource.Current is not null. Itemmst comes from Details, and if Details does not find the item it is probably null, so the rate assignments throw. After the filter is cleared, cboItemName.Text is also set from Itemmst.ItemName without any check, which throws the same way.

The smallest fix is to add an Itemmst null check to the existing condition, so the rates are copied only when there is an object to hold them. The combo text line should use a null-conditional read of ItemName and pass the result through the existing Tostring extension. That is probably null-tolerant, but I need to confirm it, or Trim will still fail. I am not building a fresh item here, because the later branch already handles a missing item or a non-positive id. A test should load an id that Details cannot find while the company table has a row, and check that there is no exception and that the name box is empty.